When the integration option changes, the conversion-time box resets to the first entry of the new list and discards the step the user had selected. Repopulating the box also writes a value back to the device, although nobody touched the box. The box should keep the previously selected step and update silently.

Right now SetIntegrationOptions clears cboConversionTime, refills it for the chosen IntegrationOption, and only then reads SelectedIndex. Clearing drops the selection, so the index is always -1, gets forced to 0, and the box shows the first item. Setting Text afterwards also looks like a user edit, so the change handler probably writes it back to the device. I'll capture SelectedIndex before Items.Clear() and reuse it. The fallback to 0 stays for the case where nothing was selected. I'll also wrap the Text assignment in internalUpdate.SetState(true/false), the same guard the views use to suppress echo writes.

One edge case needs attention. If the new option's list is shorter than the old one, the saved index could be out of range, and Items[itemIndex] would throw. I should check whether the option lists differ in length. A test should switch options with a non-first step selected and assert that the same index stays selected and that no register write is issued.